On the company edit page, saving can write one company's data onto another's. When two people edit different companies at about the same time, the record being edited is shared between their requests. Each save should update only the company named in the request. If that company doesn't exist, the user should get an error instead of a bad save. A blank or unreadable registration date should fall back to the current time, not to an empty minimum date.

CompanyEdit keeps its Company in a private static field, DataEntity, so every request in the application shares one instance. Page_Load probably fills it for display, and btnSubmit_Click then copies the form values into whatever that shared object holds at that moment. If another admin opens a different company in between, the save lands on the wrong record. The same pattern of a static DataEntity is in NewsEdit, KnowledgeEdit and the order and target-customer edit pages, so I'm fixing all of them together. Some edit pages probably still need a look for it.

I could lock around the static field, but that only makes the sharing slower, and the object can still change between page load and postback. I'll make the field an instance field and reload it with GetByID(UID) at the start of the submit handler. That way each save works on a fresh copy of the right record. A null result must stop the save with the "参数有误！" alert and redirect to CompanyList.aspx. When RegisterTime doesn't parse, TryParse leaves registerTime at DateTime.MinValue, so I'll set it back to DateTime.Now. A test should interleave edits of two companies and check that each keeps its own values. It should also check that an unknown id, or an empty register date, is handled as described.